Rolling snow pieces should fill all 16 spots when there is enough snow, but some spots one step apart from an existing piece are wrongly treated as overlapping, so the row stays short. Pieces must still never overlap. Separately, text lines should be creatable without passing a font weight.

The roll loop picks spots at .09 plus a multiple of 0.055 and skips any spot where an existing piece lies closer than .055. Two neighbouring spots are exactly one step apart in theory, but in doubles the computed positions and their difference can land a hair below .055. The strict comparison then counts a true neighbour as overlapping, so that spot is never used and TryRollNext can run out of tries before reaching 16 pieces. I will shrink the threshold by a tiny 1e-9 epsilon rather than snapping positions to integer steps, since the x formula and the stored piece positions stay as they are and only the comparison needs tolerance. Genuinely overlapping pieces are still far closer than that, so nothing new overlaps.

A test should roll with ample snow until TryRollNext fails, expect 16 items, and check sorted gaps are at least .055 minus the same epsilon. I also give Line's weight parameter a default so callers can omit it.